When a recording has exactly one odometer hysteresis record, the metadata sets the begin value but leaves the end value as "Unkown". This looks like missing data. With a single record, the end value should be that record's hysteresis, the same as begin.

Right now `Close` writes PROP_KEY_ODOHIST_BEGIN when `msgList.Count > 0`, but it writes PROP_KEY_ODOHIST_END only when `msgList.Count > 1`. A recording with one record therefore reports a real begin and an "Unkown" end, even though the last record is that same record. The comment above the two calls documents this two-record rule. Requiring a second record adds nothing, because `msgList[msgList.Count - 1]` is already valid whenever the list is non-empty. I'm changing the guard to `> 0` and rewriting the comment. I'm not adding special handling for begin equal to end, since one record really does give the same value for both.

The same off-by-one guard appears in the sibling reporters: offset, gain, wheel-tick scale factor, CAN ID type and baud rate, provider ID, vehicle type, hist-corr, speed/dist source and dead reckoning. They should all change together so the reporters stay consistent, and each comment needs updating. Tests should cover three cases. With zero records, both keys read "Unkown". With one record, both keys carry its hysteresis. With several records, begin comes from the first and end from the last.